The EML export presenter is hard to read because its names don't match what they hold. The view field is still named as if it were the PST export view. In the CSV reader, the variable called strSMTP holds the key column, and the one that actually holds the SMTP address has the unclear name sTRING. The path argument is also copied into a redundant local. Please rename these so each name says what it contains, without changing behaviour. The dictionary contents, the counts and the log output should all stay exactly as they are.

The presenter keeps its view in a field named m_objExportToPST, but the type is ExportToEML and the constructor assigns the ExportToEML view. Every CSVDictionary access, and everything in the mail filter handling (m_ISEmailFilter, EmailFrom, EmailTo, rdBtnMailFilters), goes through that field. So each line suggests the presenter is talking to a PST view when it is not. Inside ReadCSVFile and ReadCSVFile_old the local names are worse. strSMTP is assigned row[0], the key side of the row, which is then split on '@' to derive the local-part key. Meanwhile sTRING is assigned row[1], the address that gets stored as the value for that derived key, and is also what the Info log lines print after the "<>".

The cause is just naming drift. Nothing is functionally broken, but anyone reading the '@' split has to work out backwards which variable is the key and which is the address. The comments already talk about "the address just stored", which makes the mismatch more confusing. CSV_FILE_PATH is a plain copy of p_StrCSVPath that is used once, to open the reader.

I am doing a pure rename. The field becomes m_objExportToEML. The key-holding local becomes strKey, and the address-holding local takes the name strSMTP, which now matches its content. CSV_FILE_PATH goes away, and File.OpenRead takes p_StrCSVPath directly. I am applying this to ReadCSVFile_old as well as ReadCSVFile, because the two share the same structure and names. Renaming only one would leave them inconsistent and make comparing them harder. I am not restructuring the parsing or merging the two methods in this pass. That would mix a behaviour-bearing change into what should be a mechanical one, and it would make review much harder.

The risky part of a rename like this is getting a reference wrong, because strSMTP is reused with a different meaning. Every old strSMTP must become strKey, and only then can sTRING become strSMTP. Otherwise a reference could silently bind to the wrong value while still compiling. The same applies to the comment that mentions sTRING, which should follow its variable. I also need to check that neither method already declares a local named strKey, since that would clash or shadow. The field has no access modifier, so it is probably private and no other file refers to it. A quick search for m_objExportToPST across the project is still worth doing, in case anything such as reflection or a partial class relies on the name.

Nothing else should need to change. The declared order of the two locals differs between the methods, which has no effect. The catch blocks, counters (cnt, duplicatecnt, acnt, aduplicatecnt) and log formats stay as they are. The log lines still print whichever variable held the row's second column before, now under its new name.

A test should pin down that behaviour is identical. The CSV fixture needs a plain two-column row, a two-column row whose first field contains '@' with surrounding quotes, and a repeated name. The expected dictionary should map the full key, and the quote-trimmed local part, to the second column. For the repeated name, the first entry should win. A multi-line CN block should still produce the same entries as before. For the filter dialog, confirming that m_ISEmailFilter, EmailFrom and EmailTo are written back to the view, and that rdBtnMailFilters is cleared when the filter is off, shows that the field rename kept its wiring.